The named argument that membership expiry passes when it takes a per-gym replica lock is called `allowDegrade`, which does not describe what the flag actually permits. The call should say plainly what it allows, so the call site is clear to readers and stays consistent with the lock's intended behaviour.

Today `MembershipExpiryService` collects the distinct gym ids that have active, non-deleted memberships whose `EndDate` is before now. For each gym it acquires `TenantReplicaLock.Acquire(db, gym, ct, allowDegrade: false)`, stops the loop if the desktop status cannot write, then opens a transaction and runs `RunGymAsync`. The flag's purpose is to forbid the lock from taking its fallback path during a bulk write. "Degrade" is vague about what that fallback is. The parameter is being renamed on the lock's signature elsewhere, probably to `allowReconciliation`, so this call site has to follow or it will not compile. I am keeping the value `false` and changing only the argument name. Nothing about the order of the loop, the write check, or the transaction changes.

Other callers of `TenantReplicaLock.Acquire` that pass the old named argument need the same update, and that still needs a check across the project. A test should confirm that expiry still acquires the lock with the fallback disabled and that the `CanWrite` break still happens before any transaction opens.